The event sink that forwards the FingerX control's events to its wrapper casts the wrapper to object every time it calls a RaiseOn… method: on paint, activate, click, create, double-click, destroy, deactivate, mouse leave, mouse enter and key press. These casts add nothing. The wrapper can be passed as the sender as it is. The clutter makes the forwarding code harder to read and review. I want the redundant casts gone and every event to reach subscribers exactly as it does now: same sender, same arguments, and the key press value still written back.

Every handler in this event sink calls a RaiseOnOn… method on this.parent, passes the parent as the sender, and passes either EventArgs.Empty or an IFingerXEvents_OnKeyPressEvent. Each call writes the sender as (object) this.parent. A reference to the wrapper converts to object implicitly, so the cast is only noise. Overload resolution and the runtime object handed to subscribers are the same with or without it.

I will drop the cast at each call site. I am not changing the RaiseOnOn… signatures or adding a typed sender. Those methods live on the wrapper class, and other code probably depends on them. The one real risk is a second overload of some RaiseOnOn… method that takes the wrapper's own type, or any type more specific than object. Without the cast, the compiler would pick that overload over the object one and quietly change which method runs. I still need to check the wrapper for such overloads before I remove the casts. If there is only one object-typed parameter, the change has no effect on behavior.

The OnKeyPress handler needs extra care. It builds the event object from the incoming Key, raises the event, and then copies e.key back into the ref parameter so a subscriber can change the key. That write-back must stay exactly as it is. No other file needs to change. A test should check that each sink method other than OnKeyPress raises its matching wrapper event with the wrapper as the sender and EventArgs.Empty as the arguments. It should also check that a key press handler which changes key has that value returned through the ref argument.